The "PaidOrNotRequired" paid filter leaves out records whose invoice flag has never been set. A record with no invoice flag needs no payment, so it should appear alongside paid records. At present it disappears from every listing that offers this filter. That hides work users expect to see, and it disagrees with the "NotRequired" filter, which already counts such records as not needing payment.

The "PaidOrNotRequired" branch compares `x.HasInvoice == false` directly, and it does so in all three places the filter is applied: `RFQuery` in the first method and `query` in the other two. `HasInvoice` is nullable. Once the predicate is translated into the query, a null value fails that equality, so rows with no invoice flag drop out. The sibling "NotRequired" branch already uses `(x.HasInvoice ?? false) == false`, and `PaidInFull` is coalesced the same way in this very predicate. The fix is simply to coalesce `HasInvoice` in the same manner in each of the three spots. That keeps the filters consistent with one another and avoids adding a separate `== null` check.

Edge cases: when `HasInvoice` is null and `PaidInFull` is null, the row should now be included. When `HasInvoice` is true and `PaidInFull` is null or false, it should stay excluded. When `HasInvoice` is true and `PaidInFull` is true, it stays included. A test should seed those combinations and assert that each of the three paths returns the same set, and that this set is the union of what the "Paid" and "NotRequired" filters return.